In the product grid, when a user types a quantity in the quantity cell and then clicks that row's add button, the item is added twice. Leaving the cell adds the typed quantity and zeroes the cell, and the click then sees 0 and adds one more unit. The click should add nothing extra after the leave has already added the typed quantity.

Today the cell-leave handler reads the typed quantity and calls AgregarACarrito(row) when it is greater than zero. Clicking the add button is what causes that leave. The "AGREGA" case in the click handler then runs: a positive CANTID adds it, a zero adds one unit via AgregarACarrito(r, 1), and a negative shows "La cantidad no puede ser menor a 0." The zero branch is probably what fires after the leave, since adding apparently resets CANTID to 0. So one gesture adds the typed amount plus one unit.

I will remember which row the last leave added, in a field set to the row when qty > 0 and to null otherwise. In "AGREGA" the zero branch skips the one-unit add when r equals that row. I clear the field after every "AGREGA" click, so a later click on the same row with 0 still adds one unit. I considered checking the cart for the item, but that would block deliberate repeat adds. A leave that adds nothing must also reset the field, or an earlier row would stay marked. The positive and negative branches stay as they are. Tests should check: type a quantity and click add once, and exactly that quantity is added. Click again with 0, and one unit is added. Clear a cell to 0 and click, and one unit is added.